The ribbon has no single entry point that toggles the application (control box) menu under the application button. Clicking the button or pressing a shortcut should open the menu, or close it if it is already open. The opening should be cancellable through ControlBoxOpening, and ControlBoxOpened should fire before the menu shows.

The ribbon already raises ControlBoxOpening and ControlBoxOpened through OnControlBoxOpening and OnControlBoxOpened. It can close any open dropdown with CloseDropDown, which returns a bool, and it tracks the current popup in ChildMenu. The application menu type, JNSAJ, takes bdy and gets its contents from m() through qv. What is missing is one routine that ties these together in the right order. If ChildMenu is already a JNSAJ, the request is a toggle, so I close it with CommandCloseReason.CloseCalled and stop. If some other dropdown is open, I close it first. If CloseDropDown returns false, I abort rather than stack two popups.

After that I raise ControlBoxOpening with a CancelEventArgs and return if it is cancelled. Then I build the menu, raise ControlBoxOpened, and show it at the screen point of the lower-left corner of bga. The show call probably blocks until the menu closes. That is why ControlBoxOpened has to fire before it and cannot follow it. Tests should cover three things: open then open again closes the menu; a cancelled Opening shows nothing; and Opened fires exactly once, after Opening.